The Logo transfer code formats dates from TARIH with String.Format and then calls ToString() on the result, which is already a string. The extra call does nothing, but it shows up on every date column in this file (DATE_, CAPIBLOCK_CREADEDDATE, CAPIBLOCK_MODIFIEDDATE) and in the other transfer classes too. A reader is left wondering whether it is guarding against something. I'd like that redundant call gone everywhere it appears, with the values written to the rows left exactly as they are today.

Right now each date column gets String.Format("{0:yyyy-MM-dd 00:00:00.000}", rdral["TARIH"]) followed by ToString(). String.Format returns a string, and calling ToString() on a string gives back the same instance. So the call adds nothing and cannot change what ends up in dr["DATE_"] or in the two CAPIBLOCK date fields. The real behaviour sits entirely in the format call. The date is written with the time forced to 00:00:00.000. If TARIH is DBNull the result is probably an empty string, and a string TARIH probably ignores the format. Dropping the trailing call keeps all of that as it is, because the same format string and the same argument are still used.

I could go further and move the format into a shared helper, or parse TARIH into a DateTime first. That would change the code's shape and might quietly change behaviour for null or string values, which is not what I'm after. So I'm only removing the no-op call. FTIME and the CAPIBLOCK hour, minute and second fields are left alone.

The same pattern is in the other transfer classes: the invoice/order master with DATE_, DOCDATE and APPROVEDATE, the stock slip lines, and the order lines with FAREGBINDDATE. They need the same edit so the code stays consistent, and the rest of the project probably needs a search for any remaining copies. For a test, I'd check that for a DateTime TARIH the row values come out as "yyyy-MM-dd 00:00:00.000" with the date kept and the time zeroed, the same as before.